The KindNames rename migration in the data provider finds the tenant's database file and opens its writable connection through extra helper wrappers on the local index, which duplicate path and connection logic found elsewhere. The migration should locate the file and get its connection the same way the rest of the app does, so there is a single source of truth for both.

Today the migration builds the file path from `_dbFactory.DeviceInfo.CachingDevice`. That is a pair of records that `LocalDbIndex` derives by splitting `DatabaseConnection.DatabasePath` into folder and file name. It then calls `GetAsyncConnection` with a 10-second timeout and `createIfMissing: false`. That wrapper only checks the cancellation token and `ExistDatabase`, calls `GetDatabaseConnection<SQLiteConnection>` and sets a busy timeout. I will build the path from `TenantPaths.GetDbFolder()` and `_dbFactory.GetDatabaseName()`, and take the shared connection straight from `GetDatabaseConnection<SQLiteConnection>()`. Then `DeviceInfo`, `GetAsyncConnection` and the two records can go, and the index summary should mention the WAL flush instead of connection helpers.

Besides the up-front cancellation check, two behaviours go away with the wrapper. The first is the explicit missing-file `FileNotFoundException`. The read-only counting connection opens first and probably fails on a missing file anyway, but that still needs a look. The second is the 10-second busy timeout, so I need to check what timeout the shared connection already carries. I also need to confirm that the tenant folder plus database name resolves to the same file as `DatabasePath`. A test should pin down that the migration reads and renames rows in the tenant's actual database file, and that it still skips when only the Sut name is present.